The polyhedra plugin has naming problems that make it hard to read and search. The view model's public selection handler is misspelled as "OnSeletedItemChanged", so anyone calling it from the form or from tests has to reproduce the typo. Many locals have vague names too, such as label2, label3, result, obj and optionInteger. I want these spelled correctly and named for what they hold, so the code is easier to follow. Behaviour must not change.

In the polyhedron form's constructor, the three section headers are built as `view`, `label2` and `label3`, and then placed into the table rows. The names say nothing about which header is which. I'll rename them `viewLabel`, `categoryLabel` and `polyhedronLabel` so they match their "View", "Category" and "Polyhedron" texts. Their TabIndex values and their positions in the table stay the same. The grid's selection handler calls `model.OnSeletedItemChanged(item)`, and that misspelling comes from the view model method itself. A rename in the form alone would not compile.

The method rename has to cover every caller, because the method is public. That means the definition in the view model, the call in this form, and the plugin test that drives it before checking the clipboard for "Cuboctahedron". Other callers probably exist, and a project-wide search will confirm the list. While I'm in these files I'll fix the other unclear locals: `str_polyhedron` becomes `categoryLabel`; in the radius commands, `result` becomes `radius` or `point`; `obj` becomes `item`; `faceMesh` becomes `faceMeshes`, since `ToMeshFaces` feeds AddRange; and the option variables get names after their options. These are local-only renames, so the risk is low. The existing test already covers the renamed method, so compiling plus that test passing is the check I need. No new behaviour means no new test.